The close-confirmation dialog never actually opens: its public entry point forwards to a handler that does not exist yet. When closing an application, users should see the dialog titled with that application's name and their previous choices already selected. New choices should be kept only when they confirm.

The class already has a public wrapper that returns ShowDlgAsk(ASysApp), but this class has no overload taking a SysAppName to carry out that call. It also holds state for the dialog: _staticDlg, _closeDoIndex, closeDoValue and notAsk. So I need to write the method that actually shows the form. Like the other dialogs in this component set, it reuses one static instance and recreates it only when it is null or disposed. It sets the caption to "关闭 " plus the app name, then loads rdgCloseDo.SelectedIndex and chkNotAsk.Checked from the remembered values before calling ShowDialog.

The important point is when to write state back. If I wrote back on every close, cancelling the dialog would still change the stored close action and the "don't ask" flag, which is wrong. So I copy the selected index, the EditValue (as closeDoValue) and the checkbox state only when the result is DialogResult.OK. I return the result either way.

A test should pin down three things. Cancelling leaves _closeDoIndex, closeDoValue and notAsk untouched. Confirming stores all three. Reopening the dialog, including after it has been disposed, shows the last confirmed choices.